The frost and grave instanced draw calls pass their render parameters to Unity's mesh-rendering API with the wrong argument modifier, so the compiler flags these call sites. The fragment renderer elsewhere has the same problem. We want the project to build cleanly, with rendering, shadow settings and the draw statistics exactly as they are today.

Both instanced paths build a local `RenderParams` named `batch`. Frost uses shadows off and no receiving, and graves use shadows on with receiving. Each path then calls `Graphics.RenderMeshInstanced(ref batch, ...)`. Unity probably declares that parameter as `in`, a read-only reference. Depending on the C# language version, passing it with `ref` is either an error or a warning suggesting `in`. Either way the build gets noise or fails, even though nothing at these sites needs to change the params.

The fix is to pass `batch` with `in`, which matches the declared parameter. Since `batch` is a writable local, `in` is legal here and still passes by reference without a copy. Dropping the modifier entirely would also compile, but an explicit `in` states the intent and keeps these sites consistent with the `RenderMesh` call for fragments in another file, where `ref fragmentParams` becomes `in fragmentParams` too. Other calls into these APIs elsewhere in the project probably need the same sweep. Behaviour should not change: the batching, the `LastInstances`, `LastDrawCalls` and `LastSubmittedTriangles` counters, and the long-widened triangle math all stay the same. A test only needs to show a clean build, with warnings treated as errors if that is enabled, and that the per-frame counters are unchanged.